The keyboard-hiding extension methods are harder to read than they should be. In the activity version, a variable named after the focused view actually holds that view's window token. In the fragment version, the host activity is cast to Activity twice with no apparent need. Please tidy the names and drop the noise so the code reads as it behaves, with no change in behaviour.

In the activity helper, `currentFocus` is assigned `activity?.CurrentFocus?.WindowToken`, so it holds a token, not a view. It then goes through the null check and into `HideSoftInputFromWindow`. The fragment helper already uses `currentFocus` for the view and `windowToken` for its token, so I'll rename the activity variable to `windowToken` to match. The null check, the early skip when nothing has focus, and the `DecorView.ClearFocus()` call all stay the same.

In the fragment helper, `((Activity)fragment.Activity)` appears in two places. `fragment.Activity` is probably an AndroidX `FragmentActivity`, which already derives from `Activity`, so `CurrentFocus` and `Window` work without the cast. I'll remove the cast rather than hoist it into a local, because it does nothing. The fallback to `fragment.View?.RootView` stays as it is. I still need to confirm the fragment type, because if `Activity` were typed more loosely the cast would matter. Nothing outside these methods should change, since only local names and casts inside them differ. A test would check that the keyboard is still hidden and focus cleared when a view has focus, and that nothing happens when there is no window token.